The exit instructions in 047's activation tree need to tell the user how many times a device blinks to show its RF channel. Channel info doesn't expose that value today, so it can't be shown. It should appear where the data row carries it and be absent otherwise.

Today ChannelInfo is filled from the reader with only Id, channel and Frequency. Frequency already uses GetStringIfFieldNameExists, which suggests not every query that builds a ChannelInfo returns the same columns. The blink count is wanted for the activation-tree exit instructions, but nothing on the object holds it. I'll add a nullable short property, NumberOfBlinks, and fill it only when reader.ColumnExists("NumberOfBlinks") is true, leaving it null otherwise. A string-style "if exists" helper doesn't fit a numeric column, and a plain GetInt16 would fail on queries without it. I'm assuming GetInt16 returns null for a DB null, which I still need to confirm.

These objects are cached by ChannelInfoID. An instance first built from a query without the column will stay null for later readers that have it. That caching behaviour needs a look. The stored query that feeds 047's tree also has to return the column, and the tree's instruction text has to use it. Tests should cover three cases: a row with a value, a row with a DB null, and a reader without the column at all, which should give null and not throw.